After the controller's settings are read, the filter-enabled state and the low-pass filter cut-off frequency in the settings view do not refresh. They keep showing stale values until something else triggers an update. Both should reflect the freshly read values right away, so users can trust what they see.

In the read path for the torque-demand filter, the code sets _settingsSynch.IsFilterEnabled and writes the cut-off frequency straight into _settings.CutOffFrequency. Writing to the backing object skips the view model's CutOffFrequency property, so no change notification goes out. Nothing signals a change to IsFilterEnabled either, so bindings never re-read. The fix is to assign CutOffFrequency through the view-model property, which probably raises its own notification; that still needs a check. I also call OnPropertyChanged("IsFilterEnabled") once the filter-enable branch finishes.

Raising a blanket refresh of every property would be heavier. Targeted notifications fit how the rest of the view model appears to work. The same pattern exists in a sibling read routine, and it needs the identical change. The loops view model also reassigns _settings without re-evaluating enabled state, so it needs an onSettingEnabledChanged() call. A test should check that reading new values raises PropertyChanged for both IsFilterEnabled and CutOffFrequency, and that the bound values match what the controller returned.